When BytesToLineStringConverter reuses a line slot after its ring of lines wraps around, an empty line (a bare CRLF) does not come back empty. It can return the stale text left in that slot from the previous round. Empty lines should always come back as empty strings, whether or not the ring has wrapped.

The converter keeps a ring of line slots. It stores each slot's length in LineLengthBuffer and moves LineWriteCursor forward in IncleaseLineWriteCursor, wrapping modulo NumOfBufferLine. Advancing the cursor does not reset the new slot's recorded length. A slot reused a round later therefore still carries the old length. For a normal line this is probably hidden, or partly hidden, by the bytes that follow. An empty line writes nothing into the slot, so the stale length survives and GetNextLine probably returns leftover text such as part of an older message. The natural fix is to set the length to zero right where the cursor advances. That is the single point where a slot becomes the current write slot, so every caller gets a clean slot without having to remember to clear it. I still need to check that the overflow branch, which drops the oldest unread line when the writer catches the reader, interacts correctly with this reset.

The test should build a converter with four line slots (the second constructor argument, probably the line count) and fill three of them with "$OLD1", "$OLD2" and "$OLD3". It then appends "$X1", an empty line and "$X2" so the ring wraps and the empty line lands in a slot an old line used before. It should assert that the three lines come back as "$X1", "" and "$X2", which pins down that a reused slot starts empty.